Turning milliseconds and byte sizes into display strings takes more ceremony than it should. Callers must always pass the title flag, even when they want the plain value, and the milliseconds helper cannot be called fluently on an int. Make both helpers easier to call.

In this extensions class, MsToSec(int, bool) and SizeToTGMK(long, bool) are plain internal static helpers, and both require addTitle. When the flag is set, each builds its return value differently, presumably by prefixing a title. Most callers probably want the bare value, so they end up passing false every time. I'll make addTitle default to false on both. I'll also turn MsToSec into an extension on int, so a duration can be written as value.MsToSec(). Since the class already lives in an Extensions namespace, that fits.

I'm keeping SizeToTGMK as a normal static for now and only giving it the default. Neither change breaks existing calls that pass both arguments, because static-style calls to an extension method still compile. Callers in other files can then drop the trailing false or switch to the extension form. A test should check that MsToSec with the flag omitted gives the same result as passing false, for both the extension and static call styles, and that SizeToTGMK's default matches its false output.